The KFBO property checks in the memory database test an item's class type against the wrong kinds. The per-BO count of KFBO-EIGs, the flag for a filtering DOT-EIG, the DOT counter update and the per-DOT check decide by class type whether an item sits on a building-object type or a part-object type. The values they compare against do not mean "building object" and "part object". Items should be sorted by those two class types so that the counters and filters give correct search results. The same fix is needed in the related search and merge code.

Each of the four places reads ItemRec.HoortBijKlasse or EigItemRec.HoortBijKlasse into a local called BotRec and checks BotRec.KlasseTypeRec.KlasseType. The per-BO tally AantKfboBasisEigsAanBo compares against SamengesteldeKlasse. The DOT paths compare against Basisklasse: the one that sets KfboHeeftFilterendeDotEig, UpdateKfboEigTellers, and the per-DOT check. The comments say plainly what they mean. Only DOT-item EIGs mark a DOT. EIGs on the BOT itself are checked per BO through BotKfboEigTeller. So these comparisons should use the building-object and part-object class types, not names that suggest composite and base classes. As they stand, an EIG on a BOT may never reach the BO tally, and a DOT-EIG may never set the DOT mark or counters.

I will compare against DhDbKlasseType.Bouwobject for the BO tally and DhDbKlasseType.Deelobject for the three DOT paths. The related code does the same against KlasseBasisRec.KlasseType and KlasseTypeRec.KlasseType. I will not try to derive the kind from other data such as BouwobjectKlasse or ItemType. The class type is the field the rest of the code treats as the deciding value. The local BotRec can hold a DOT class here, so the name is misleading, but I will leave it alone to keep the change small. An item whose class type is neither value still counts nowhere, and items without ITEM_MARKS_KFBO_EIG are skipped as before.

The other search and merge sites also need their type and class-enum comparisons brought into line, and I should probably check for any remaining uses of the old names. A test should mark one EIG on a BOT class and one on a DOT class. The BOT EIG should raise AantKfboBasisEigsAanBo only. The DOT EIG should set KfboHeeftFilterendeDotEig and update that DOT's counters. Neither should show up in the other's path.